In our extended flex grid, dragging a row edge correctly resizes every row at once, but afterwards a column edge can no longer be dragged to resize a single column. Users expect both at any time: a row drag to apply one height to all rows, and column drags to stay independent, in either order. This needs fixing and guarding with a test. The test should also confirm that switching the grid's field name and re-applying active rows keeps the current cell where it was.

Today, BeforeResizeRow switches the grid to RowsUniform so that the dragged height applies to all rows. The only handler that switches back to Both is BrironexFlexGrid_BeforeResizeColumn, and it runs only when a column drag begins. Once the grid is in RowsUniform, a column drag probably never starts, so that handler never fires and the grid stays stuck after the first row drag. Restoring the mode at the point a row drag finishes fixes this. Hooking AfterResizeRow to the existing column handler is the smallest change: it already does exactly that switch back to Both, and a second handler doing the same thing would only duplicate it. I also reword the summary comment so it says the column handler runs after row drags too.

C1FlexGrid has no public way to simulate a drag, so the test invokes the protected OnMouseDown, OnMouseMove and OnMouseUp through reflection with left-button MouseEventArgs. A small helper takes a start point and an offset. The row drag starts inside the fixed column, at half its WidthDisplay, on the edge at twice Rows.DefaultSize, and moves 10 down. The column drag then starts at the right edge of column 1 in the header, two pixels from the top, and moves 15 right. The order matters: the column drag must come after the row drag, because that is the case that fails today.

The test asserts that Rows.DefaultSize grew by 10, which shows every row was sized, and that Cols[1].WidthDisplay grew by 15. I record both values before dragging so the test does not depend on the default sizes. Separately, after the header-click check, I set FieldName to "Name", call SetActiveRows, and assert that the current cell is still "Charlie", so re-applying active rows does not move the selection.